When a command's compression is set to Manual, the quality entered for each encoder should actually reach the command and the engine. Under Manual, the PNG mode lookup should not crash when the command's encoders hold only a JPEG entry. Without both, manual quality settings are unusable.

Under the Manual case, the engine takes the first encoder whose Format is Png, casts it with "as" to PngFileCompressionInfo, and reads Mode directly. If the encoders hold no PNG entry, FirstOrDefault returns null and reading Mode throws a NullReferenceException. Once the quality panel edits encoders and saves them back into the compression options, a Manual command may well carry only a JPEG entry. I fall back to PngQuantPalette256 when pngOption is null instead of requiring a PNG entry to be present, because a missing PNG entry is a legitimate configuration, not an error.

On the UI side, the panel rebuilds its EncoderOptionsPanelVMs on load, before the settings below it save the panel back, and it clears and refills the encoders on save. A test should enter a JPEG quality under Manual and confirm that the saved compression keeps Manual and carries exactly that Quality. The engine path with no PNG entry probably deserves its own test.